The helper `WorldTool.FindGameObject2` searches the active scene's roots, inactive children included, but its name says nothing about that. Callers such as the settings panel, signal dispatch, app startup and the tests cannot tell from the name why it is used instead of `GameObject.Find`. I want it renamed to something self-describing, with every call site updated so the project still builds.

Today `FindGameObject2` walks the root objects of the active scene. A comment in `SignalPayloadDispatch` says it includes inactive children, which is why callers use it to switch on hidden objects like "Panel_Settings", "UIMessages" and "Panel_Line". The "2" suffix hides that difference from the plain `GameObject.Find`, which these callers also use nearby. The fix is a pure rename to `FindGameObjectIncludingInactive`, with no change to the behaviour. I'm keeping the old name out entirely rather than leaving an alias, so the meaning isn't split across two names.

The rename reaches every caller. That includes `UIPanel_Settings.Activate`, the feedback-form setup, `AppControl` startup, `SignalPayloadDispatch`'s SetActive/SetInactive, and the test helpers in StartTests, LineTests, FeatureTests and BoatTests. In StartTests, the lines/fenders lookups and the settings time-scale test just switch names. There is no new behaviour to test, so the existing tests compiling and still passing is the check that all callers were found.